The delivery-calendar decoder hardcodes the base 2 when it splits a calendar value into per-day flags. That number quietly encodes the rule that each delivery day is a power of two. The base should come from a single shared, named definition, so the encoding rule is explicit and cannot drift from other code that relies on it.

The method converts valueOfCalendar into its digits by calling DecimalToBase with base 2 and numberOfDeliveryDays digits. It then reverses the result, because the existing comment says position i is read as day 2^i, so the least significant digit has to come first. The literal 2 is not an arbitrary radix. It is the same value whose powers identify each delivery day. As a bare number it says nothing about that link, and anything that builds calendar values probably repeats it on its own.

I'll reference a named constant in the DalraRo.Dostawy.Consts namespace, adding the using for it, and leave the call and the Reverse untouched. Behaviour must stay identical as long as the constant is 2. The constant's definition probably still needs creating or checking, and other places that build or read calendars with 2 should be looked at too. A test should decode known values, such as single-day powers and an all-days mask, and check that the flag positions come out unchanged.